In the hot-key order form, the "1일최대사용량" (daily maximum) column shows 0 for drugs that have no daily maximum. A 0 there reads as "none may be given." The cell should stay blank unless a real positive maximum exists, on screen and in printed or Excel output.

Right now, when a hot-key record is loaded into ChoepSheet, the code always writes Val(rec.maxHaesu) into the "1일최대사용량" cell. A drug with no maximum therefore gets a literal 0, which sits beside the real values in 1회용량 and 최소투여간격 and looks like a limit. I could hide zeros through a cell format. But then a 0 would still be stored, and it could still show up in export or printing. So I'll write the value only when rec.maxHaesu > 0 and assign it as it is. The Val wrapper suggests maxHaesu may not be numeric, so I need to check its type before comparing it directly. Negative values are also left blank, which seems right.

I need to confirm that a freshly added row starts with an empty cell. If rows are ever reused, a stale value could remain. A test should cover several things:
- a record with maxHaesu 0 leaves the cell empty;
- a positive value is shown;
- printing through btnTop_출력 and Excel export through btnTop_엑셀 still work, with the drug name present in the saved file.